When an EFT response comes back without card details or without its Ids block, converting it into our transaction object fails. The conversion dereferences those members directly, so a null throws. This happens even though receipts, signature and amounts in the same response are already tolerated when missing. A terminal reply that lacks card or id information, for example a declined or aborted transaction, should still produce a transaction. The fields that depend on the missing part should simply be left empty, so the result code and message reach the POS.

The conversion method null-checks only the response itself. It reads response.CardDetails.CardNumber, CardDetails.CardIssuer, and several members of response.Ids directly: BatchNumber, EFTTransactionId, TransactionId, and later TransactionDateTime and BatchNumber again on eftTransaction. The existing comment says this outright: those dereferences throw when either object is null, while receipts go through null-conditional access and signature goes through an explicit null test. The whole body sits in a try. So a missing CardDetails or Ids probably ends in the catch path instead of giving a usable result, and the caller loses the ResultCode and EftMessage the terminal did send.

The smallest consistent fix is to use the null-conditional operator on CardDetails and Ids, the same pattern already used for CustomerReceipt?.Lines. That leaves CardNumber, CardTypeName, BatchNo, TransactionId, ClientId, TransactionDateTime and BatchNumber null when their parent is absent. I could reject such responses early, or fill in empty strings, but either would hide what the terminal actually sent. MerchantId is already hard-coded to an empty string, so it is unaffected. I need to confirm the target properties can hold null. For strings that is fine. TransactionDateTime needs checking: if Ids.TransactionDateTime is a non-nullable value type, the ?. result becomes nullable and the assignment only compiles if the target is nullable too. I'll also rewrite the comment so it describes the new behaviour.

A test should feed a response with CardDetails null, one with Ids null, and one with both null. Each should return a non-null transaction whose result code and message match, with the dependent fields null. A fully populated response should keep mapping every field as before.